A wildcard binding such as *.mydomain.com currently also matches unrelated hosts that merely end in the same text, like othermydomain.com, and the bare mydomain.com. Requests can then resolve to the wrong site. A wildcard binding should only match true subdomains of its domain.

The smart-wildcard lookup takes a binding whose HostHeader starts with "*" and is longer than 2 characters. It strips the first two characters, so "*.mydomain.com" becomes "mydomain.com", and then checks whether the lowercased host ends with that. Because the leading dot is dropped, there is no label boundary. Both "othermydomain.com" and the apex "mydomain.com" match, which contradicts the comment's intent of "(anything).mydomain.com".

I will strip only the asterisk (Substring(1)) so the suffix keeps its dot, ".mydomain.com". That requires a real subdomain. The apex host no longer hits the wildcard and has to come from an exact binding or the later basic "*" fallback. A header written without the dot, like "*mydomain.com", now behaves as a plain suffix match rather than losing its first letter. The Length and case handling stay the same. Tests should pin down three cases: "sub.mydomain.com" matches, "othermydomain.com" and "mydomain.com" do not match through this rule, and mixed-case hosts still match.